When a batch runs a command that never exits on its own, such as adb logcat, and nobody presses Stop, the per-command watchdog never ends it. The command should be ended once its timeout (7 s) runs out, leaving the form idle and the log kept.

Inside the bgwAdb worker loop, before each command, the code calls timerBgwWatcher_Refresh(timerBgwWatcher.Interval) directly on the background thread. The comment says the watchdog restarts before every command so the timeout applies per command. The timer probably belongs to the UI thread, though, and starting it from a worker thread without a message loop means it probably never ticks. So a command that never exits keeps the batch busy forever. The loop already uses Invoke(printDelegate) to reach the UI. I will do the same here by wrapping the refresh in an Invoke'd MethodInvoker, rather than swapping in another timer type. That keeps the watchdog's existing tick handler and per-command restart as they are.

The existing Stop test already covers a manual stop on a running logcat. I am extending it and renaming it to Batch_StopOrWatchdog_EndsTheRunningCommandAndKeepsTheLog. After the Stop part, it runs "adb logcat" again through tbCmds and btnDoit and waits until the logcat is running. It then checks that, within a longer wait of 15000 ms, the logcat is gone, bgwAdb is no longer busy, and the form is idle.